Players whose system language is Traditional Chinese get the Simplified Chinese tips, and players on the generic Chinese setting get the Traditional ones. The tips should follow the same mapping as the saved language codes, where CN means Simplified and CT means Traditional.

Today, when no language is saved, GameManager picks the tip group from Application.systemLanguage. It sends both ChineseSimplified and ChineseTraditional to tipDataAll index 0. Only the generic Chinese value reaches index 1. That is backwards from the saved codes CN and CT, which put Simplified at 0 and Traditional at 1. So a Traditional Chinese device shows Simplified text. The fix is to regroup the two conditions: Simplified and generic Chinese go to index 0, and Traditional goes to index 1. The comment should say why. The early-return structure and the other languages stay as they are.

LocalizationManager has a switch with the same inverted grouping. It needs the identical regrouping, or UI text and tips will disagree. A test should boot with SystemLanguage.ChineseTraditional and expect the Traditional string for a tip, such as level 15. That replaces the current Simplified expectation.